In automatic mode, the EDI Disco sales export loses sales. After a run it saves tomorrow's date as the next start date. Any sale entered later the same day with today's date falls before that start date, so no later automatic run sends it. Sales booked after a run on the same day should still be exported by the next automatic run.

Today, when BoolOption1 is on, the end of the export sets endDate to DateTime.Now.AddDays(1) and stores it in the 'UCDisco' configuration row. The next automatic run reads that row as its start date and selects operations dated on or after it. A run on 2024-03-10 therefore makes the next run begin at 2024-03-11, and any sale dated 2024-03-10 that is entered after the run is skipped for good. The fix is to store today's date instead, so the next run starts at today again. The simplest way is to drop the AddDays(1). I also have to update the comments near where startDate is read and where endDate is set, because both describe the tomorrow behaviour.

The cost is overlap. Sales already sent today get selected again on the next run that same day. Re-exporting is less harmful than silently losing sales, and the INVOICE copy into XmlDatabaseFolder already overwrites earlier copies. Manual StartDate/EndDate runs still leave the row untouched. The BeldaTix exporter has the same flaw and needs the matching fix, storing the day before endDate. A test should book a sale and run automatically, then book and invoice a second sale on the same day and run again. It should then assert that the second invoice number appears in a Sales_*.xml file in OUT.